If the player saves a currency exchange (gems spent on trophies, time or zones) while an event upload is in flight, a successful sync currently wipes that new event along with the uploaded ones. It is never sent to the server. Events saved during an upload should stay and go up on the next sync.

Right now the upload in SocialManager.SyncAllAppEvent reads AppEvent.UnSyncedAppEvents when the request goes out. When the server reports no error, it calls AppEvent.RemoveAllEvents, which deletes the whole key from LocalStorage. Anything saved between the request and the response is lost. I'll add a removal that drops only the oldest count entries, the ones the upload actually sent. The list is oldest first and new events are appended, so the sent events are a prefix. I'll clamp the count with Mathf.Min against the current list length in case storage shrank meanwhile, for example if RemoveAllEvents ran elsewhere. Then I'll write the remainder back as serialized JSON.

SyncAllAppEvent has to capture the list once, pass that same list to JuneAPI.PurchaseAddRange, and remove events.Count on success. The doc comments should say events are removed individually. A test should save one event, start the sync, save a second before the response, and assert that only the second remains.